The test scene setup for the game room only hides the rebuy component. It leaves the rebuy and free-chips screens, the rebuy slider, the rebuy button and the item list unwired. So nothing in the test harness can drive the rebuy-chips flow, the free-chips offer or consuming an inventory item from the table. These paths need to be testable through the scripted client, the same way the level-up screen already is, so that regressions show up.

Right now the scene builder gets `room.rebuy` and only deactivates its game object. The rest of the rebuy UI stays where it was created. That includes `rebuyChipsScreen`, `freeChipsScreen`, `loadingIndicator`, `rebuySlider`, `rebuyAmtText`, `rebuyBtn`, `myItems`, `remainingCountText` and `amountText`. These screens are meant to stand apart from the old rebuy panel, which is hidden. So I reparent the slider, amount text, button and item list under `rebuyChipsScreen`, and the remaining-count and amount texts under `freeChipsScreen`. I then move all three screens under the room itself and start them inactive, so a test can check `freeChipsScreen.activeSelf` once the free-chips offer arrives. `buyChipBtn` goes under a "buyChips" node. `cashFlag` and `chipFlag` need an Image as their `targetGraphic`. I also hook `rebuySlider.onValueChanged` to `OnRebuySliderValChange` and `rebuyBtn.onClick` to `RebuyBtnClick`, because in the scene they probably aren't bound to anything.

Separately, `ConsumeItem` always goes through `SFS.CallExtension`. When the room has a `serverConnection` it should send through that instead, with `sfsRoomName`. The tests should pin down several things. Only unconsumed items of the table's money type are listed, so only purchase 50 in the test data. The slider amount is kept within the cashier balance, so a request of 350 sends "300". The free-chips amount is shown formatted as "1,000". Consuming an item sends its id and asks for the cashier info again. The old panel's slider-based buy-in also gets its own test.